The vehicle tests do not play a real match. They spawn a jeep at runtime on FirstIsland in base-building mode, with a hand-set team and a forced "drive forward" behaviour. That exercises a setup no player ever sees, and it can hide faults in how the shipped vehicle maps are authored. The tests should run on the TankLand map in Tank Attack mode, using the tanks that map places: the player's own tank and the Blues' AI tank. They should check what those real tanks do: take hits for the seated player, get destroyed, refuse the player, and drive by their own behaviour.

Today the shared helper builds a VehicleSpawner GameObject by hand. It asks for "Jeep1", sets `hasAI`, puts it on the Reds, forces `TankBehaviour.TankForceForwarDRive`, waits five frames, and takes whatever `Find<Vehicle>()` returns. Both tests start a BaseBuilding match on FirstIsland for this. So the tests prove only that a spawner can be driven from code. The map data the game actually loads (which vehicles exist, which ones carry AI, which team crews them) goes unchecked. Other tests are moving the same way, taking the door, bunkers and HUD buttons from the scene rather than building them.

I will start the match with `AIGameMode.TankAttack` on "TankLand" and let the map's own spawners do the work. After the same five frames, I pick the vehicle by whether it has a `VehicleAI` component, which separates the player's tank from the Blues' AI tank. I use `Single` rather than `First` on purpose: if the map ever gains a second tank of either kind, or loses one, the helper fails loudly instead of picking arbitrarily. I still move the chosen vehicle to one metre right of the player so both tests reach it without walking there. I rename the helper, since it no longer spawns a jeep.

The damage test needs a rethink. The old loop ran up to 20 zone hits of 100 until the jeep died. A tank shrugs off zone damage, so that loop would never destroy it. I will keep one zone hit to cover that path, then loop up to 50 bazooka hits of 100 with `ItemType.WP_Bazooka` until `isDestroyed()`. The assertions stay as they are: the vehicle ends up destroyed, and the seated player's health is unchanged, because the vehicle absorbed every hit.

In the AI test, the crew now belongs to the Blues, so the team assertion changes from Reds to Blues. The forced-forward behaviour is gone, so `controlVertical == 1` no longer holds. Instead, the tank's own behaviour should steer it toward the player. I move it to the player's right, so the player is probably on its left, and I expect `controlHorizontal` to be -1 after two frames. That assumption depends on the tank's spawn orientation, and I need to check it against the map. The rest of the test stays: the player is refused entry with Tab, and the tank dies to his explosion.

What the tests should pin down is the following. TankLand holds exactly one player tank and one AI tank. Zone damage alone does not kill a tank, but bazooka hits do, and the player inside is unharmed. The AI crew is on the Blues and turns toward the player on its own.